After hotkeys are reloaded, for example after changing bindings in settings, pressing the cancel key or the refine key fires its action more than once per press. This gets worse with every reload. Each press of these keys should trigger exactly one cancel or one refine, however many times the hotkey configuration has been reloaded, so that repeated cancels or duplicate refine requests stop happening.

Right now RegisterHotkeysFromConfig does two things for the cancel and refine bindings. It installs the intercept checks through SetCancelKeyInterceptCheck and SetRefineKeyInterceptCheck, and it also adds a lambda to OnCancelKeyPressed and OnRefineKeyPressed. The comment I'm adding notes that ReloadHotkeys calls RegisterHotkeysFromConfig again. So every reload stacks one more handler on each event, and a single press then runs OnEscapePressed or OnF2RefinePressed once per accumulated subscription. The intercept-check setters probably replace the previous check rather than add to it, so they are fine to rerun. Only the event subscriptions pile up.

I'll move the two subscriptions into the one-time setup, right after the first RegisterHotkeysFromConfig call and next to the existing OnCapsLockLongPress hookup. I could unsubscribe before resubscribing, but that needs stored delegates and is more fragile. Subscribing once is simpler, since the handlers don't depend on the binding values. One edge case changes: the events are now subscribed even when a binding is missing or its key is 0. Whether the service can still raise an event with no intercept check set needs a look. A test should reload hotkeys several times and confirm that one press invokes each handler exactly once.